The database connection details are typed out as literal strings throughout the forms and modules, and they disagree: different users and even a different server address. Every form should reach the same configured database, and moving or re-crediting it should mean one edit instead of hunting through files.

In printLeadersnoMem, both the class-level connectionString field and the conns() helper build a MySqlConnection from the same literal text: server, user, password, database and port 3706. Sibling forms and modules carry their own copies. Those copies have drifted, with different user ids and one module pointing at 10.10.0.10 instead of 10.10.0.6. Because each place owns its copy, nothing keeps them in step, and a comment in databypurok already warns that two copies must be edited together. The project probably already has an application setting, caragavotersdbConnectionString, and every place should read from it rather than from a private copy.

I'll point both uses here at My.Settings.caragavotersdbConnectionString. The same swap goes into each sibling that repeats the text. That includes the UpdateLetterInNames spot where the literal is passed as a command's text before CommandText overwrites it, so the same swap there is harmless. A small shared helper class is tempting, but the setting already exists and needs no new code. The setting's value still needs a look, so it names the server and user intended, since every form will now share it. A check should confirm printLeadersnoMem opens through conns() with the configured value.